The "lobby", "live" and "reconnect" commands are only understood by the Amazon Star game, because that game overrides Command to handle them itself. Every game running on the shared client should get these lobby events: credit added, a live top-up and a reconnect notice. That way each game can be tested the same way.

Today the Amazon Star game class overrides Command and switches on the verb. For "lobby" and "live" it parses args[0] as the credit, adds it to Server.m_iMoney, copies the total into AmazonStarClient.Instance.m_userClient.money, and calls either dgOnMoneyAdded or dgOnLiveMoneyAdded with the new total and the amount added. For "reconnect" it calls dgOnReconnectNotify. Nothing in this handling is specific to Amazon Star except the client singleton it reaches for. Copying the override into every game would duplicate it, so I'll move the cases into the shared command dispatcher next to "deal" and "click". There they go through ClientNetwork.Instance.Client and ClientNetwork.Instance.Server, and the Amazon Star override goes away.

The dispatcher's "deal" case checks ClientNetwork.IsInstanceExist() first, and the new cases don't. That probably needs a look, along with whether anything else still calls the old override. A test should check three things: "lobby 100" raises both money fields by 100 and fires dgOnMoneyAdded with the new total and 100; "live" fires the live delegate instead; and "reconnect" fires dgOnReconnectNotify.